When a stage's experience carries the player past a level mark, the level-up box appears. Today it only shows a stat change, the energy cap line. It gives none of the rewards the server attaches to the new level: silver, yuanbao and a gift bag. Those rewards should be credited to the player when the box appears. The box should show the silver and yuanbao amounts, and continuing should open the level's gift bag. The player then claims each part of the bag in turn, and the box closes only after the last claim. Players should really receive what levelling up promises.

Right now the level-up flow sets the new level and shows the upgrade page with the energy-cap comparison line. Tapping continue closes it. The existing scenario starts from a user with 95 exp and checks the level, the level-up header and that line. Nothing credits yuanbao or silver, and no gift bag follows. So the server's level-up reward, silver plus yuanbao plus a bag, is dropped on the client. The fix is to read that reward when the level changes and add the currencies to the user right away. The page shows a reward section with the amounts, and the continue tap hands off to the bag view (cBaoXiang) instead of closing. The bag flow itself probably already exists for other chests. Reusing it seems better than building a separate reward list inside the upgrade page. The bag reveals its parts one at a time, each with its own claim button. After the final part the upgrade page should close too.

Edge cases: a crossing that grants no bag should still close on continue. Crediting should happen once, not again when the bag opens. The bag's items also have to land in the user's inventory. The energy-drug slot is the one to check, since its item index is 4.

The test needs a veteran user at level 2 with 290 exp, so the stage pushes them to level 3. It then asserts that yuanbao is 100 + 10 + 5, the starting balance plus the level-up yuanbao plus a further 5 whose source I need to confirm from the data. It checks that the texts include the level-up reward header followed by 400, 10 and the "you received" line. It taps through the bag's claim buttons with a bounded loop of 8, because the part count could shift. It ends by asserting the box is closed and that item 4 went from 2 to 3.